In HideButton and ShowButton, the local variable holding the cloned label material is called newTexture, even though it holds a Material and not a texture. This misleads anyone reading or changing the button fade code. It should be named for what it is, with no change in behaviour.

Each of HideButton and ShowButton takes the button's UILabel, builds a Color whose alpha is 0 or 1, makes a new Material from buttonLabel.material, sets that material's color and assigns it back to the label. The local holding that copy is named newTexture, which wrongly suggests a Texture is involved. I am renaming it to newMaterial in both methods. Because it is a local that exists only inside each method, the rename touches nothing outside them.

I could fold the two methods into one helper that takes the alpha, but that changes structure. The aim here is only clearer naming. Each call still allocates a fresh Material. Whether that matters is a separate question and I leave it alone. The result should compile and act exactly as before, so a manual hide and show check on a button is enough. There is no new logic to pin down.